Pasting a share link made by an older app version into the shared-device setup screen needs a dedicated message explaining that the link is outdated. It should not fall into a generic failure or a confusing result, and the device must not be added. We need coverage proving this works.

The only change is a new test in DeviceSetupTests, so the behaviour it exercises is presumably already implemented elsewhere and still needs a look to confirm. The existing tests drive the UI through fixture.Host.Invoke, navigate Shell to //MyDevices and then SharedDeviceSetup, and press buttons via the Click helper that finds a Button by text. I follow the same pattern. I fill the entry named ShareLinkEntry with a link carrying v=1, an id of DEV-OLD and a name, then click "Add".

Adding may be asynchronous, so I wait with fixture.WaitUntil for ErrorMessage to start with "This share link was made with an older version of the app." A prefix check leaves room for follow-up guidance after that sentence. The test also has to show that nothing was added, so it asserts that UserSettings.Instance.GetDeviceModel("DEV-OLD") is null.